The service host is hard-coded in the Auth form, and the OAuth callback address repeats that same host as a separate literal. Pointing the client at a different server means editing source and rebuilding. The host should be configurable, and the callback should always follow it.

Right now Auth declares HOST as a const string literal. CALLBACK is a second const literal that spells out the same host followed by the oauth-callback.html path, even though RETURN_TEMP already holds that filename. Two copies of the host can drift apart, and neither can change without a recompile. I'll move the host into an application-scoped setting named HOST, with the current address as its default, and read it through Properties.Settings.Default.HOST. A const can't hold a value read at runtime, so HOST and CALLBACK both become static readonly. CALLBACK is then built from HOST, a "/" and RETURN_TEMP.

There are a few edge cases. Static field initializers run in textual order, so HOST has to stay declared above CALLBACK or CALLBACK picks up a null. A configured host that already ends in a slash would produce a double slash. Callers that used Auth.HOST in attributes, switch cases or other const contexts probably need a look, since it is no longer a compile-time constant. A test should pin down that CALLBACK equals the configured host plus "/oauth-callback.html", and that the default host value is unchanged.